In the 740 import routine, the local variable that holds the two-character section code ("E ", "G ", "F ", "C1", "C2", "EC", "RN", "D ", "LM", "RX", "RS") is named as if it were a file name. It is not one. It identifies the quadro being processed and is passed to the declaration lookup and to every log message. The misleading name makes the loop hard to read, and it is easy to confuse with strNameFile, which really is the file type switched on. Please give the variable a name that says it is the quadro code, with no change in behaviour.

The loop reads each row of the temporary dataset and switches on strNameFile ("740-E", "740-G", "740-AC1" and so on). Each case casts the row to its typed row class, builds strCodFis, and sets a short code in a variable called strFilename. That code is two characters long. Single-letter quadri are padded with a space, as in "E " or "D ". The "740-ACC" case maps to "RN". After the switch, the value goes to _RecuperoDichiarazione and to every _Message call on the insert and variation paths, for message numbers 1, 2, 4, 5, 11 and _intFlagQuadroChiuso.

The value never names a file. It is the quadro identifier. The real file names in this scope are FNAME and strNameFile, so having both strFilename and strNameFile side by side invites mistakes. A later maintainer could easily pass the wrong one to the logger or the lookup. Fixing this is purely a readability matter.

I'll rename the variable to strQua, short for quadro. That fits the abbreviated Italian naming already used here, like strCodFis and strPrecodDich. I'm keeping the change to a rename only. I thought about replacing the string with an enum or a lookup table from strNameFile to the code. That would change the type that _RecuperoDichiarazione and _Message receive, and the exact padded strings probably matter to whatever compares or prints them downstream. That is a bigger change than the request, so I'm leaving it out.

The rename has to be complete within the method. That means the declaration, all eleven case assignments, the _RecuperoDichiarazione argument, and each _Message call in the insert branch and in the nested variation branches. If I miss one, the build fails because the old identifier no longer exists, so the compiler catches any omission. The literal values stay exactly the same, trailing spaces included, and so does the argument position in every call. I still need to check two things. First, that no other local or field in the file is already named strQua, which would shadow or clash. Second, that nothing outside the method relies on the old name, for example through reflection or string-based logging. That seems unlikely for a local variable.

There are a few edge cases to keep in mind. Rows whose strNameFile matches no case leave the variable at its initial empty string. That stays unchanged, so _RecuperoDichiarazione and _Message still get "" in that situation. The "740-ACC" to "RN" mapping looks odd, but it is deliberate and must be kept.

Since behaviour should not change at all, a test should process one row of each supported type. It should assert that the code passed to the declaration lookup and written into the log matches the previous outputs, including the padded single-letter codes and "RN" for the accounting file. A row of an unrecognised type should still produce an empty code. Comparing the log file from before and after the change on the same input would confirm it is byte-for-byte identical.